The project does not build cleanly because several constants are declared more than once across the partial pieces of Form1. In this file that means the corner-normal constant and the sprite vertex offset. Separately, map cells whose character code is 64 or higher draw with the wrong texture: the row is chosen correctly, but the horizontal texture position keeps growing instead of wrapping back into the row. Each constant should be defined once, and every character code should select its own tile.

Form1 is a partial class, so a Private Const declared in two of its files is a duplicate member and the compiler rejects it. This file declares IRThree and NUMPRIMITIVESFORSPRITES. The fonts file also declares NUMPRIMITIVESFORSPRITES (as 6 * 5, the same 30 that this file's comment explains as five lifts of six vertices), along with its own group of map and character counts. GeneralWall appears twice as well. I'm dropping both constants from this file, and the other files drop their copies in the same pass. Before building I need to confirm that each of these names still has exactly one definition somewhere in Form1 with the same value, because IRThree and NUMPRIMITIVESFORSPRITES are probably still referenced.

The rendering bug is in SetMapVertexBufferData, in the branch that builds the glyph quad. Q3 already picks the texture row as (code \ 64) * dTY * 2, which means the tile sheet is 64 columns wide. Q2, however, uses the full code times dTX * 2. For any code of 64 or above, Tu therefore runs past the end of the row, and the quad samples the wrong area or wraps onto something unrelated. Taking the column as code Mod 64 pairs correctly with the integer division already used for the row. Codes below 64 keep exactly the same Tu, so ordinary tiles are not affected. The second Tu on each quad, Q2 + dTX + dTX, stays inside the same column because it is built from the corrected Q2.

A test should check that code 64 maps to column zero of the second row, and that code 65 gets the same Tu as code 1 but a Tv shifted by dTY * 2. It should also confirm that a code below 64 produces unchanged coordinates. Finally, the project should compile with no duplicate-member errors left across the Form1 files.